The document-type calls in this API connector hard-code a 30-second HTTP timeout, while other connectors already honour a configurable timeout. The document-type requests should follow the same configured value so timeout behaviour is consistent and tunable across the app. The redundant intermediate response variables can go too.

Both document-type fetches here build a fresh HttpClient, set BaseAddress, and then fix client.Timeout at TimeSpan.FromSeconds(30). The block-statistics connector already uses TimeSpan.FromSeconds(timeOutSeconds), so this file is out of step with it. I'll switch both calls to timeOutSeconds, the same name the statistics connector uses. I'll do the same in the document and block connectors. That way the timeout setting changes in one place and not in every method. Where timeOutSeconds is declared and what it is set to still needs a check. If it is a shared field, I should confirm it is positive, since HttpClient rejects a zero or negative timeout.

While touching these methods I'll also drop the pointless step of assigning GetStringAsync's result to response and then copying it to json; awaiting straight into json is clearer. The Task.Run deserialization and the optional SignatoryAuthorityId query parameter stay as they are. A test should confirm that requests time out at the configured value, not at a fixed 30 seconds. It should also confirm that both the plain and the authority-filtered document-type calls still deserialize the same payloads.